FSHelper's CopyFs and MoveFs accept two spellings for a folder: "Directory" and "Dir". "Dir" exists only because it matches the name of FSType.Dir. Having two spellings is confusing. The type argument should be exactly "File" or "Directory", and callers should use that.

Right now CopyFs and MoveFs treat a folder as a folder when fsType is "Directory" or "Dir". The class summary explains that "Dir" comes from the name of FSType.Dir. So callers such as the shop admin code pass FSType.Dir.ToString() and depend on an enum member's name matching a magic string. That link is fragile, and it leaves two spellings for one meaning. I'll narrow both checks to "Directory" only and drop the alias note from the summary. Then the documented contract is simply "File" or "Directory".

Once the check is narrowed, a caller still passing "Dir" no longer takes the directory branch and falls into the other path. So I have to find every caller that passes "Dir" or FSType.Dir.ToString(). The shop admin copy call becomes a literal "Directory", and probably other places need the same fix. A test should check three things: "Directory" copies and moves a whole tree, "File" still handles single files, and "Dir" no longer counts as a directory.